The tests for planets 198 and 222 answer by calling the game managers' methods directly. They call decrease or decreasenumber on a digit and then SubmitAnswer. Nothing checks that a player could actually reach those controls on screen: that the digit wheels' up and down buttons and the submit button exist, can be tapped where they are drawn, and are wired to the right handlers. These tests should drive both games through real taps, the way planet 256's target shooting already does, so that a broken or unreachable button makes them fail.

Today the P222 test calls game.decrease(game.tenthousandths) and passes game.SubmitAnswer straight to GamesN1.Answer and Finish. The P198 test does the same with decreasenumber(game.ones). Both bypass input entirely. P256 is already tapped for real, through GamesN1.Shoot, which finds the UIButton whose onClick calls "Answering" with the given sign, taps it off-centre and asserts it became UICamera.hoveredObject. The problem is that the two digit-wheel games have no equivalent. Their scenes probably don't even give the digit buttons colliders or onClick targets a test could look up, so there is nothing to tap.

The lookup in Shoot is almost what I need, only hard-wired to "Answering" and a string value. I'll generalise it into TapWith(game, handler, value), matching the handler by method name and the value with Equals. That lets a digit's UILabel parameter match by reference just as a sign string does. P256 and the adaptive-learning P256_AL test then switch to TapWith(game, "Answering", sign), and Shoot goes away. I prefer this to writing a separate digit-specific helper because one helper covers every "button wired with a parameter" case.

For submit, M1Games.TapButton on game.submitcollider.gameObject with the SubmitAnswer name already fits. I'll wrap it in a local Submit function so Answer and Finish share it. The scene side needs work too. P198 and P222 get entries in the scene setup: submitcollider placed apart, plus digit up/down buttons laid out 200 apart across the middle. Each button gets its own BoxCollider2D, and its onClick parameter is set to the digit label, which is what TapWith matches on. P198 also adds those colliders to game.buttoncollider, since the game turns that list on and off, and keeps its "tutorialsuccess" overlay hidden.

Edge cases: Single throws if two buttons share a handler and value, so each digit's up and down must carry distinct handlers, which they do. The hovered-object assertion catches buttons that overlap or sit off-screen. The tests should still pin the same outcomes as before: a score of "1000" after the first right answer, one correct after a wrong one, and finishing the game. Now those outcomes are reached only through taps.